After building a program whose row is shorter, reopening an existing time area's editor loses its saved format: the format list doesn't show the chosen entry, and confirming can rewrite the record. The editor should reopen with the saved format and save it unchanged.

When TDTForm1 loads, Font_Add fills the format lists from the height kept in LED_FQ_Size for the current area. That shared value probably still holds whatever the most recently built program set, here a shorter row. So a taller area's stored format, such as index 5, is missing from the list, and the selection falls back to something else. The area's own program record already stores its height under the [FQSY n] key. I will read it with Find_Chr_Datas from LED_NEW_RTF_JM.Text and set LED_FQ_Size(LED_FQ_Now_NuB - 1).Height just before Font_Add runs. I am not resetting the size elsewhere, because the record is the source the editor already trusts.

The test picks format index 5 and saves. It then builds a program with "Ra5" and double-clicks the original area. It asserts that TDWCom1 shows "06:26 下午" and that pressing Button4 leaves the record byte-for-byte the same.